In the ability menu, an ability that was locked the last time the menu opened keeps showing its locked (greyed-out) sprite after the player unlocks it. A player can finish a quest, unlock Shot, start the next game, and still see the disabled Shot sprite when picking it. The menu looks stale and suggests the unlock did not work. Each time the abilities come in, every button (block, bomb, shot, dash, teleport) should show the sprite that matches its current unlock state. That means the enabled artwork for anything unlocked, not whatever was left from an earlier visit.

The coroutine that brings in the abilities scales each button up one after another. Before each one it checks AbilityLocked for that ability. Despite its name, AbilityLocked returns the stored unlock flag itself, so true means unlocked. When the flag is false, the code sets the sprite to the matching disabled string: blockDisStr, bombDisStr, shotDisStr, dashDisStr, teleDisStr. When the flag is true it does nothing. So the sprite name only ever moves one way. The menu object survives between games, so once a button is set to its disabled sprite it stays that way. Unlocking later never switches it back.

The fix is to make the choice two-way. On each of the five checks I add an else branch that sets the enabled string: blockEnStr, bombEnStr, shotEnStr, dashEnStr, teleEnStr. I could instead reset every sprite to its enabled name when the menu is hidden or a game resets. But that puts the fix in a separate place that must stay in sync with this one. Deciding the sprite at the point where it is shown keeps the rule in one spot, and it holds however the menu is reached. I leave the inverted meaning of AbilityLocked alone. Renaming it would touch callers I have not checked. Instead I extend the existing comment to say the enabled sprite is shown otherwise.

Some edge cases. An ability that is unlocked on first entry now has its sprite set explicitly, which should be harmless if the scene already used the enabled name. The *EnStr fields need real values, or a button could go blank. I should check that they are all assigned in the scene. Nothing else in the scaling, visibility or sound sequence changes.

A test should follow the real flow. It opens the ability menu with Shot locked and confirms the disabled state. It then plays through a quest that unlocks Shot, takes the final button back to the menu, and reopens the abilities. When Shot is picked, its sprite should be visible and its SpriteName should equal the enabled string ("Shot"), not "ShotLocked".